After a drive is quit, failed, or follows a bus line, choosing the same mission card again should give a normal drive with its trailer. Today the card's trailer prefab is lost once a drive spawns and destroys its trailer, so the mission cannot be replayed. Tests should cover this.

Right now GameData.UpdateMission stores the chosen mission object itself as curMission. The drive then spawns and destroys its trailer through that same object, which probably leaves the card's trailer prefab reference broken. The next time that card is picked, the drive has no usable trailer. I'll have UpdateMission store a shallow copy of the mission instead, using MemberwiseClone called through reflection. That way the drive can change its own copy and the card keeps its prefab. A field-by-field copy constructor would be fragile because the Mission type could gain fields later. Since the copy is shallow, any shared reference fields still need a look.

This changes what the tests can read. The Choose helper currently returns the card's curMission. It should return GameData.instance.curMission, the object the drive actually updates. In the video-reward test, the penalty also has to come from GameData.instance.curMission, because the drive's copy now holds it and the card's mission does not. I'll add a test that does a bus line, a quit, a failure and then a replay. It should check that curTrailer is not null and that parking at the drop-off completes the mission.